The generated diagram code for Markham's office no longer lines up with the rest of the project. It still imports the old sequence namespace, even though the sequence types now live under Melnoro.Sequence. Its walk-to-chair and sit-down sequences use descriptive field names, while the other diagrams name these fields after their scene variables. Several entry handlers also still push a "ResetMarkhamConversation" label into flow objects that the project is moving away from. This file should compile and read the same way as its sibling diagrams, with the sit-down chain behaving exactly as before.

Right now the file imports Phoenix.Sequence. The not-sitting branch of the Markham flow stores "EventMarker_MalachiSitDown" in _GlobalVariables_.AutoWalkMarker and then tries this.autoWalkSequence. If that is null, it logs "Play Sequence: null sequence" and tries this.malachiSitDownSequence, and each lower level falls back the same way. Five point_..._In handlers each do nothing except call their flow_..._.In("ResetMarkhamConversation").

The sibling diagrams already use Melnoro.Sequence, whether through a using or by qualifying Melnoro.Sequence.SequenceEnded. They also name these two sequences sceneVar_Global_AutoWalkOnly_5 and sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1, in line with the sceneVar_WashingtonDC_MarkhamsOffice_MarkhamReturns reference on the sitting path. So this file is the odd one out twice. It points at a namespace the rest of the code has left, and its field names differ from the scene-variable convention. The scene binding probably resolves these fields by that convention, so the names matter and are not just style. I also want the SequenceEnded in this file to resolve to the same type the others use.

I'm renaming rather than adding aliases or keeping both names. Two fields for one sequence would let the scene fill one while the code reads the other, and then the null-fallback path would fire silently. The comment above the walk names the sequence, so it has to say sceneVar_Global_AutoWalkOnly_5 too, or the next reader will look for a field that doesn't exist. The callbacks stay as they are: point_9ee2a8aa_..._After after the walk and point_e42cc42d_..._After after sitting down. The marker is still stored before the walk sequence is tried, even when that sequence is null and gets skipped. The @as. prefix on those callbacks is unclear to me. I'm leaving it alone because nothing about the rename needs it touched.

For the five ResetMarkhamConversation handlers, the siblings are dropping their flow_..._.In calls, including the ones passing "HideDoor" and "BringMarkhamBack". One of them also loses its StoryTeller.Flow imports. I'm doing the same here, so these handlers become empty. That is a real behaviour change, not a cosmetic one. Whatever used to happen when the flow received that label will no longer come from here. Before settling, I still need to check whether the reset is now triggered somewhere else, and whether the flow_ fields are still declared elsewhere in this partial class. If those fields are now unused, they probably need to go too, along with any setup that builds them.

Edge cases sit in the fallback ladder. With both sequences assigned, only the walk plays, and the chain continues from its After handler. With only the sit-down sequence assigned, one null log is printed and the sit-down plays. With neither assigned, control drops to MarkhamReturns and beyond as before. Because the sitting path and the not-sitting path share everything from MarkhamReturns onward, I'm checking that I haven't touched that shared tail.

Other places may still need changes. Any scene or prefab data that serialised the old field names will probably need rebinding, or the fields will load as null and silently take the fallbacks. Any remaining references to autoWalkSequence or malachiSitDownSequence elsewhere in the partial class must be renamed as well. A test should cover three things. With the sequences assigned under their new names, the not-sitting path plays the walk and then the sit-down. AutoWalkMarker equals "EventMarker_MalachiSitDown" when the walk starts. Invoking each of the five emptied handlers does nothing, and in particular does not throw.